During a scene change whose user data call the server has not yet answered, for example moving to the home port by its parameters, the scene manager already reports itself done while still connecting. It should report done only once that call has ended, so callers don't proceed too early.

In the scene manager's wait step, `is_done = true` sits at the end of the method, outside the block that encloses the one that looks up the scene object (`m_SceneObjScript`) and sends it `SendCompleteWait`. So the flag is set on every pass, including passes where that block does not run. Probably that is the case while the user data call is still pending, which means `IsDone` can read true while `IsConnecting` is also true. I plan to move the assignment inside that enclosing block, so it is set only on the path that completes the wait. I still need to check that every finishing path, including scenes without a scene object, passes through that block, or some scene change could stay not done forever.

The test boots into the home port and stops the server from answering. It asks for the sim scene by its parameters and waits until a new `SimMain` exists and `NextScene` is null. After one more frame, it asserts `IsConnecting` is true and `IsDone` is false. It restores answering in a finally block. Then it waits for `IsDone` and checks that `IsConnecting` has gone false.